The advanced-search control lets users pick a record from a table, but there is no way to create a missing record without leaving the page. When a user looks up, say, a branch (sucursal) for a work order and the branch does not exist yet, they have to go elsewhere, create it, come back and search again. The search should offer a "+" link that opens the table's new-record window. It should show only when the table has such a form and the user's profile may create records. Once saved, the new record should come back already selected in the search that opened it.

Today the control binds its dropdown through s_enlazar when the search image button is clicked, and it raises seleccionar when the user changes the dropdown. The new-record window already exists at formNuevo.aspx with nc=table and nx=caller. On save it calls window.opener.capturarNuevoID with the new id and the name of a callback, s_busquedaAvanzada_ plus the caller's id. Nothing on the search side offers a way to open that window. Nothing defines the callback, and nothing receives the id. The old test hard-coded nx=bus_sucursal. In the real order page the control's ClientID is probably prefixed by its naming container, so the callback name has to be built from ClientID, not the server id.

I'll add a hpl_nuevo hyperlink and a hdd_nuevo hidden field to the markup, declared WithEvents like the other controls. Both are guarded against Nothing so that existing templates without them keep working. A new s_nuevo, called at the end of the existing binding routine, decides visibility. The link shows only if the control is not disabled, a_str_tabla is set, a form exists under ~/controles/formsN/ for that table, and Seguridad with the current role grants "crear" on it. When visible, its NavigateUrl calls popup_ventanaNuevo with the table. The nx value is the ClientID plus the encoded a_str_parametros, so any extra parameters the control already carries are passed along.

For the return path I'll register a startup script through ScriptManager. It defines window.s_busquedaAvanzada_<ClientID>, which copies window.ultimoNuevoID into the hidden field and clicks bti_busqueda. I prefer reusing the search button over a custom postback. The server side then rebinds through s_enlazar as usual, so the new row, which would not have matched the old results, is in the list. After binding, if hdd_nuevo holds a numeric value, I set ValorSeleccionado to it, clear the field so later searches don't reselect it, and raise seleccionar so pages react as they would to a manual pick. A non-numeric or empty value is ignored, which leaves plain searches unchanged.

The test should drive the real flow on doc_documento_ot.aspx. It creates a new order and picks a client. It then extracts the nx from the rendered popup_ventanaNuevo call and checks that it ends with bus_sucursal. Next it saves a branch through formNuevo with that nx and asserts that the capturarNuevoID callback name uses it. Last, it posts bus_sucursal_bti_busqueda with bus_sucursal_hdd_nuevo set to the new id and asserts that the id comes back as the selected option.